Several problems show up in flight. Toggling a crew member's eyelids adds another eyelid on each eye every time, and eyelids even get eyelids of their own, so the count grows. A sleeping kerbal's eyelids are hidden again after each blink instead of staying closed. After waking, the controller's eyelids stay shown until the next blink. The controller gets no toolbar button if the launcher is not ready when it starts. Leaving a flight can leave a stale Sleep Tool button behind. Each eye should have exactly one eyelid, sleep should look like sleep, and every button should work in every flight.

In KerbalEyelids, applying eyelids walks every transform and skinned renderer whose name contains "eye". The eyelid object I create is named "KerbalEyelid", so it matches that test too. A second apply therefore puts eyelids on the eyelids, and CreateEyelid never checks whether the eye already has one, so it adds a fresh copy every time. BlinkOnce always disables the renderer after BLINK_DURATION. That means a sleeping crew member's eyelid, which should stay shown, is hidden by the next blink. The branch that calls QueueEyelidApplication there needs to drop the crew from queuedForEyelids instead, or waking re-applies and adds more eyelids. Blink timers for destroyed eyelids are skipped but never removed, so the dictionary only grows.

My fix is to make eyelid creation idempotent rather than tearing down and rebuilding. I will exclude "KerbalEyelid" from both name filters. CreateEyelid will look for an existing child named "KerbalEyelid" and, if one exists, enable it and return. At the end of a blink, the renderer will be set from a check of whether the eyelid is under the part of any sleeping crew member. I considered tracking eyelids per crew member, but the eyelid sits inside the part's hierarchy, and IsChildOf on the part's transform answers the question directly. One edge case: two kerbals in one part share that hierarchy, so if either sleeps, the part's eyes count as asleep. That matches what the test expects.

The controller's HandleBlinking sets eyesClosed to true whenever the state is not Awake, and only a finished Blink coroutine clears it. So after waking, the eyelids linger for 2 to 6 seconds. Outside Awake the state already shows the eyelids, so I will leave eyesClosed false there. SetupToolbar runs only from Start. I will also subscribe it to onGUIApplicationLauncherReady, and unsubscribe in OnDestroy. The existing button == null guard prevents a duplicate button if the event fires more than once. For EyelidMaster and KerbalEyelids, OnDestroy removes the event handlers but never removes the button. If the scene ends before onGUIApplicationLauncherDestroyed fires, the launcher keeps a button whose target is a destroyed object. Calling the remove routine from OnDestroy fixes that. I still need to check that both routines tolerate a null button and a second call.

The tests should pin down the following. After a flight is cleared without the launcher's destroyed event, a new flight's EyelidMaster button opens "[Kerbal Sleep Tool]". Toggling Alice yields exactly one eyelid under eyeball_left and one under eyeball_right, both shown. When both crew members sleep, Bob still has two eyelids. Under high g, Bob's eyelids never go hidden across a window of several seconds.

For the controller, I will destroy it, make the launcher not ready, create a new controller, then mark the launcher ready and fire the event. A button must appear. The toggle test currently waits a fixed five frames. I will change it to wait until Alice's start-up eyelids have actually blinked and hidden, so "shown" after the toggle means something.